When printing a cash-in (KP) or cash-out (KW) slip on the Mera device, a failure partway through is never reported. Every printer call overwrites the error code, so the caller only learns whether closing the non-fiscal printout succeeded. A slip can come out missing its number, text, amount or cashier line while the server reports success. The first error that happens should be the one returned. Once a step fails, the remaining lines should not be printed. The printout should still be closed and communication ended, so the device is not left in an open non-fiscal state.

Both slip methods follow the same pattern. They open communication and return early if that fails. Then they call `_NonFiscalPrintoutBegin(51)`, five `_pNonFiscalPrintoutLine` calls, and `_NonFiscalPrintoutEnd`, and each call assigns straight into `pr.err`. The existing comment on the KP method admits that only the result of the end call reaches the caller. The KW method does the same without saying so. The bug is just the unconditional assignment: a nonzero code from the begin call or from any line is overwritten by the next call's result.

The fix I want is to keep the first nonzero code. After the begin call, each line call runs only while `pr.err` is still zero. Once something has failed, pushing more lines at the device is pointless and may produce a confusing partial slip. The close call is different. I want `_NonFiscalPrintoutEnd` to run whatever happened before, so the printer is not left inside an open non-fiscal printout. So I capture its result in a local. I copy it into `pr.err` only if nothing failed earlier, which means a failure at close is still reported when the lines all succeeded. `_CommunicationEnd` stays unconditional, as it already is.

I could use a try-style helper or build a list of lines and loop over it. That would reshape both methods for a small change, though. Guarding each existing call keeps the structure recognisable and the line numbers, texts and Win1250 conversion untouched. The two methods should end up symmetrical. I'll also replace the KP comment, since what it describes will no longer be true.

There are edge cases to think through. If `_NonFiscalPrintoutBegin` itself fails, no lines are sent, but I still call the end. That is probably harmless, but whether the device tolerates an end without a successful begin still needs a look in the Mera driver documentation. I'm also assuming zero means success for every one of these calls, which matches the existing `pr.err != 0` check after opening the port. The early return when the port fails to open stays as it is, and no other files need changes.

A test would need a fake or mockable `mera` object, and whether one exists still needs a look. Several cases should be pinned down. A failing line returns that line's code, and later line calls are not made. `_NonFiscalPrintoutEnd` and `_CommunicationEnd` are called in every path after a successful open. A failing end with clean lines returns the end's code. An all-success run returns zero. These should be checked for both KP and KW.